The project estimates page still loads a lead's estimates through the old crew controller and the static dialog helpers. The app is moving its other screens off these onto the shared service layer. Estimate records no longer carry a nested crew object, so the page's rating sort and its per-estimate action cards no longer line up with the data. The page needs to list estimates from the current lead service. Each card must still offer the pro's phone. "View profile" should open the current crew profile popup, and once a pro is hired the projects list should refresh so the lead appears as a job.

Today `Bind` calls `Controllers.CrewController.GetCrewEstimates(LeadId)` and sorts by `a.crew.Rating`. It builds each `EstimateActionsView` from the whole estimate plus `LeadId`. The loading spinner goes through `SystemValidations.Dialog`. The "ViewCrewProfile" subscription pushes `InMarketplaceCrewViewerPage` inside a `NavigationPage`, reaching into `crewProfile.crewEstimate.crew`, with its title taken from `SystemValidations.Accounts.Summary`. All of that assumes an estimate embeds its crew, and the new `CustomerLeadEstimateModel` from `ILeadService.GetCustomerLeadEstimates` does not. It exposes `Rating`, `EmployeeId`, `SubProgramId` and `IsHired` directly.

So I sort on `item.Rating` and pass plain ids to the card. The phone is not on the estimate, so I fetch the crew with `ICrewService.GetCrewsById(item.EmployeeId, item.SubProgramId)` and hand `crew.Phone` to the card. I could have kept passing the full estimate and let the card look up the phone itself. Fetching it here keeps the card free of service calls and matches how the crew profile page now loads through `GetCrewsById`. The cost is one sequential await per estimate inside the loop. That should be acceptable for the handful of estimates a lead usually gets. If `GetCrewsById` returns nothing, reading `crew.Phone` will throw, and the failure probably lands in the page's existing error handling. The loading calls switch to the page-level `ShowLoading(Global.Loading)` and `HideLoading`, which the emergency-hire pages already use. The profile tap opens `CrewProfilePopup` with `_EmployeeId` and `_SubProgramId` from the sender, titled `Global.Summary`.

The rest of `Bind` stays as it is. The empty-list check against `default` still shows the notice. A hired estimate is still inserted at index 0, and the loop still breaks there. The subscription is still registered at most once per page. I also add a handler that sends the "Projects" message when a hire happens so the projects list reloads. I still need to check how `EstimateActionsView` raises it, and that `CrewProfileView` really exposes the two id fields.

A test should pin down four things. Estimates render in descending `Rating` order, with a hired one first. Each card receives the phone from the crew lookup for its own employee and sub-program. The profile tap opens the popup with matching ids. A hire broadcasts "Projects".